When importing a hand history file, any exception raised while parsing or saving a hand (bad data, a database error) is unhandled and takes the whole program down. The file's partial work is also left behind in an open transaction. Instead, a failed file should be rolled back as a unit, and the error should be shown to the user, the way the street equity threads already report their errors, so the application keeps running.

The current method casts its argument to a List<oHand>, opens an NpgsqlConnection, sends BEGIN, and loops over the hands. Each hand goes to mParser.mErrorParse or mParser.mParse depending on IsError, and then COMMIT is sent. Nothing catches an exception from the parsers or from the commands. This method probably runs on a worker thread, given the cast from an object parameter, so an exception there ends the process rather than just the import. The using block closes the connection, but the user gets no message, and the work done before the failure is never explicitly rolled back.

I'll wrap everything inside the using in a try/catch on Exception. In the catch, I'll send ROLLBACK only if conn.State is Open, because the failure might come from conn.Open itself. Then I'll show ex.ToString() in a MessageBox with a Stop icon, matching how the street equity threads report their errors. This needs ConnectionState from System.Data in scope; that still needs a check. I'm choosing a whole-file rollback over per-hand handling because the file is already imported inside one BEGIN/COMMIT pair. If the ROLLBACK itself throws, that escapes, which I accept for now. A test should make one hand throw partway through the list and confirm three things: none of the file's hands persist, the message appears, and the process survives.